Inline style values with spaces around them, such as "font-weight: bold" or "direction: rtl", are not recognised today. The text prints regular weight or left-to-right, and the colour may not apply. Values should be matched regardless of surrounding whitespace, so normally written styles render as intended.

The style parser splits each declaration into a name/value pair, aNvPair, and switches on the name. For "font-weight" it compares aNvPair[1] directly against "bold". For "direction" it compares against "rtl". For "color" it hands the raw string to the colour-parsing code. Any space left after the colon, or before a semicolon, ends up inside the value. So " bold" fails the equality test, and " rtl" falls back to ltr. The comment even says values with spaces count as regular, which is the behaviour users run into.

The fix is to trim the value in each of these three branches before comparing or parsing. That stays local and doesn't change how the pair is split. Trimming once where the pair is built would cover every case, but the other cases probably need a look before I change shared splitting. Numeric weights still count as regular, and the comparison stays case-sensitive. I'll update the comment to match.

Tests should check that " bold ", " rtl" and " red" each take effect, that the unpadded values still work, and that "700" stays regular.